Tank models are defined in two places, and the two definitions don't agree. The garage setup registers its own blank models for 1..14. The battle prefabs then register models 1..31, 71, 100, 101 and 105 again, under the same Resources paths but with a different shape: the hull sits 1.2 below the turret with a sized collider, and model 100 has a gun first. What the garage shows depends on registration order, and the two copies can drift further apart. I want one definition of every tank model that the garage and the battle both use.

Right now the scene setup first asks the garage's tank-model registration for models 1 to 14, then calls BattlePrefabs.RegisterAll. RegisterAll registers 1..31, 71, 100, 101 and 105 again through its own TankPath and TankModel. The battle's TankModel offsets the hull 1.2 below the turret so that the pivot Tank.MX_Start sets leaves the hull on the ground. It also sizes and centres a BoxCollider, and for model 100 it puts a Gun child ahead of the hull. The garage's builder instead adds a Barrel for 100, leaves the hull at the origin and uses a default collider. So the same path is built twice with different results. Which one wins probably depends on how EngineHost handles a repeated registration.

I'm keeping the battle's shape, because it's the one that encodes the Tank.MX_Start contract. That builder and the full model list move into the standalone tank-models file, which already describes itself as the holder of these prefabs. The scene setup then registers them once with no range. BattlePrefabs stops touching tank models, and its header comment points readers to the other file. I could have had the garage call into BattlePrefabs instead, but tank models aren't battle prefabs, and the separate file already exists for them. The moved builder reuses BattlePrefabs.Child for placing parts, so Child has to be reachable from outside the class; its declaration still needs a look. TankPath was public, so any other callers of BattlePrefabs.TankPath need checking before it goes.

A test should check that each of 1..31, 71, 100, 101 and 105 resolves under "Tank/Tank0N" or "Tank/TankNN". It should also check the shape of each model. The turret must be child 0 with a MeshRenderer. The hull must be the turret's child 0, or child 1 for model 100, at local y -1.2, with a BoxCollider of size (1, 0.6, 1.4) centred at (0, 0.3, 0). Models 15..31 must now be available outside the battle as well.